The updater's per-file download never reports that it is finished when the server sends no Content-Length, and a download that fails (for example a file missing on the server) is never reported either. In both cases the update waits forever on that file. Each download should report completion once the file is written, whatever headers came back. A failed download should surface as an update error, not a hang.

Today the download event hooks only DownloadProgressChanged. Inside ProgressChanged it calls func with "UpdateDownload" only when ProgressPercentage is 100, BytesReceived equals TotalBytesToReceive, and func is non-null. Without a Content-Length the total is unknown and the percentage probably never reaches 100, so that condition never holds. On an error such as a 404, progress never completes. Either way the caller's loop on IsDownOK spins without end. Patching the progress check cannot handle failure at all. So I will move completion to DownloadFileCompleted, which fires once per download whether it succeeded or not. ProgressChanged then goes back to only sending UpdateProgress. The new Completed handler passes the destination path under "UpdateDownload" when e.Error is null and "UpdateFailed" otherwise. Cancellation also arrives through this event, probably with an error set, so it counts as a failure.

The manager side needs a handler for "UpdateFailed" that records the path. The wait loops must check it and call OnUpdateFailed. Taking the failure out of the record when it is read lets a later retry start clean. The completed event fires on a worker thread while the coroutine reads the lists, so the lists need locking. Tests should serve files with no Content-Length and check that they arrive whole. They should also delete a listed file on the server and check that the update ends in a single error state rather than hanging.